The dashboard page can end up in an inconsistent state when reloads and page suspension overlap. A reload triggered by a visibility-change event can still be in flight when the page is suspended. It then swaps in a fresh set of tiles and resumes them after the page has already suspended its tiles. Two reloads can also interleave, so tiles get suspended or resumed out of order. The result is tiles that keep receiving events on a page the user has left. Reloads should never overlap each other or a suspend, and no reload should take effect on a suspended page.

Today `ReloadComponentsAsync` fetches the visible components and builds new `DashboardPageComponentItemViewModel` instances. It swaps them into `ComponentViewModels` under `_componentViewModelsLock`, then suspends the old tiles one by one and resumes the new ones. `OnSuspendAsync` unsubscribes from visibility changes first, snapshots the collection under the same lock, and suspends every tile in the snapshot. The lock only guards the collection swap and the snapshot. It does nothing for the awaited work around them, because a `lock` cannot span an `await`.

That leaves two races. First, unsubscribing in `OnSuspendAsync` stops new reloads from starting, but it cannot stop one that is already awaiting `GetVisibleComponentsAsync`. That reload can resume after the suspend has taken its snapshot. It then replaces the collection with new tiles, which the suspend never sees, and calls `OnResumeAsync` on them, so they stay live on an inactive page. Second, two change notifications arriving close together can run two reloads at once. Their suspend and resume loops then interleave, and a tile from one generation may be resumed after the other reload has already replaced it.

I want mutual exclusion across the whole async body, so I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync` and release it in `finally`. Reload holds it for its full duration, from fetch through resume. Suspend holds it around its snapshot and tile suspension. This serialises reloads against each other and against suspend. `_componentViewModelsLock` stays for the collection access itself, since other code probably reads `ComponentViewModels` under it.

Serialisation alone is not enough. A reload that is queued behind a suspend would still run once the suspend releases and bring tiles back to life. So I'll add a `volatile bool _isActive`. It is set true in `OnResumeAsync` before the initial reload and set false in `OnSuspendAsync` right after `LogOnSuspend`, before unsubscribing and before waiting on the semaphore. Reload checks the flag after acquiring the semaphore and returns early if the page is inactive. Because the flag is set before the suspend waits, any reload that gets the semaphore afterwards bails out. A reload that was already past the check finishes first, and suspend then snapshots its tiles and suspends them. Setting the flag before the resume path's reload is required; otherwise the initial load would skip itself.

I'll acquire with `ConfigureAwait(true)` so the code after the wait runs on the captured context. The existing `ConfigureAwait(false)` on `GetVisibleComponentsAsync` stays as it is. Whether continuing off the UI thread there is fine for `ReplaceRange` depends on how the collection is synchronised with the view, and that still needs a look, but it is unchanged behaviour. Resume followed by a quick suspend works too: suspend just waits for the initial reload to finish and then suspends what it loaded. The semaphore is never disposed; for a page view model that is probably acceptable.

A test should pin down three things. First, start a reload whose component fetch is held open, call suspend, then let the fetch complete. After that, no tile should be left resumed, and any tiles the reload installed should be suspended. Second, a reload triggered after suspend should leave the collection and tile states untouched. Third, two concurrent reloads should produce a final collection matching the last fetch, with every earlier tile suspended.